On the title screen, the match-3 and Hopover play buttons sit directly under TitleView, and the tree tutorial treats the bare buttons as the things it shows, hides and points its finger at. Each game's entry should instead be its own block, M3 and Hopover, with the play button inside it. The tree tutorial should then work on whole blocks, and Hopover should stay hidden while match-3 is the thing being offered.

Right now the title binding puts TitleVM.Play and TitleVM.PlayM3 straight onto TitleView, and the tree setup sets tree.M3 to title.Find("PlayM3") and tree.Hopover to title.Find("Play"). The DownFingerPos and TasksFingerPos anchors are then created under the button itself, so the finger hint is a child of the clickable item. Anything else that belongs with a game entry has no shared parent to move or hide with it. I want a container per game. So I bind the click handlers through Path(t, "M3") and Path(t, "Hopover"), and I point tree.M3 and tree.Hopover at those containers. The finger anchors then hang off the M3 group next to PlayM3, not inside it. HopoverPlayButton still resolves to the Hopover button's tk2dUIItem, so callers keep working.

Every scene path that names these buttons has to follow the move. In the tree tests that is the finger at UI/TitleView/M3/DownFingerPos/Finger(Clone) and the click on UI/TitleView/M3/PlayM3, and in the title test the clicks on UI/TitleView/M3/PlayM3 and UI/TitleView/Hopover/Play. The test that closes the tasks view should pin down two things: the M3 play button exists, and the Hopover play button cannot be found. That checks that hiding the whole Hopover group still works.